The helper `DamageTime()` in `DynamicPostProcessing` sounds like it returns a moment or a damage amount. It actually returns the seconds elapsed since the last hit, which makes the dying-effect fade math confusing to read. The name should say what the value means, and behaviour must not change.

Right now the private helper `DamageTime()` returns `Time.time - lastTimeDamaged`, the elapsed seconds since the player was last hit. The fade code computes `t = Mathf.Clamp01((dyingTime - DamageTime())/dyingTime)`, so `t` is 1 right after a hit and reaches 0 once `dyingTime` seconds have passed. That `t` drives `dyingPPV.weight` through `postProcessingCurve` and the mixer's "lowpassWet" through `audioCurve`. The name reads like a timestamp, and because it sits next to `lastTimeDamaged`, which really is a timestamp, it is easy to mix the two up. I am renaming the helper to `TimeSinceDamaged()` rather than inlining the subtraction, which keeps the call site short and gives the value a clear name.

The helper is private, so the call in the fade calculation is probably its only caller. I will still search the class to be sure. The clamping, the curves and the -80 offset on the audio all stay as they are. This is a naming-only cleanup like the other renames going in alongside it, so no new tests are needed. If there is a check on `t`, it should still confirm that `t` is 0.75 about 0.25s after a hit when `dyingTime` is 1, and 0 after `dyingTime` has elapsed.